The parry code mixes bare numbers with named constants that are reused only because their value happens to fit. A zero called "no stagger" flattens a push direction, and a constant named for "behind" is passed as an argument to the blocker's attack start. Meanwhile the facing test, the timed-block-bonus cutoff and the stamina regain check still use literal 0 and 1. Every threshold and argument here should read as what it means, so later edits to one value cannot silently change an unrelated one. Parry behaviour itself must not change.

In the parry prefix, `Vector3.Dot(hit.m_dir, __instance.transform.forward) > 0f` decides whether the hit came from behind, and the blocker filter compares `m_timedBlockBonus <= 1f`. Further down, `regain > 0f` gates `AddStamina`. The knockback vector is flattened with `away.y = NoStagger`, and the charged block attack is fired with `StartWithoutAnimation(player, Body(player), visual, blocker, Behind)`. Those last two reuse constants whose names say nothing about their role at that call site. `NoStagger` also sets `m_staggerMultiplier` on the pushback, which is its real job. `Behind` is passed as the last argument of an attack start, which has nothing to do with direction.

The fault is coupling by coincidence. If someone tunes `Behind` to make the rear cone wider or narrower, the blocker's released attack quietly gets a different argument. If `NoStagger` ever changes, the push gains a vertical component. So I want each number tied to its meaning. `Behind` should become the actual dot-product threshold, where it belongs. The height gets its own "level" value. The attack argument gets a name about drawing, since that last parameter probably controls draw or charge. The stamina and timed-block literals get names too. I am not folding these into one shared "zero" constant, because that would repeat the same coupling.

The hard requirement is that nothing changes at runtime. `Behind` must equal 0 for the dot test to keep its current meaning. I need to check its declared value before switching the comparison over. Whatever value it held is the value the attack call was getting. So the new draw constant must carry exactly that value, even if it turns out not to be zero. The new height constant must match `NoStagger`'s value. The timed-block constant must be 1, because the comparison stays `<=`. A bonus of exactly 1 must still be rejected unless `AnyBlockerCanParry` is set or the blocker is a shield. The stamina constant must be 0 with a strict `>`.

The new constants go into the same class, near `NoBlockTimer`, `NoLevels` and `ParryPushShare`. A test should confirm several behaviours. A hit with a dot of exactly 0 still counts as frontal, and a positive dot falls through to vanilla. A non-shield blocker with a bonus of 1 is still filtered out. A regain of 0 adds no stamina. The pushback direction has zero height. The charged attack still fires with the same final argument, and `BlockCharges` resets to `NoLevels`.